When a power-on row is selected, the module shown for the power-on entry, and then for the new power-off entry, is copied from the first module display instead of from the power-on row itself. The power-on and new power-off entries should show the module of the selected power-on row.

SetPowerOnRow first calls SetTextAndIconGuid with the row's "ModulID", which fills lblModul4 and picModul4 from the row. It then immediately overwrites both with picModul1.Image and lblModul1.Text. That throws away the module of the power-on row and shows whatever module slot 1 holds. SetPowerOffRow then copies slot 1 into slot 3 as well. So if slot 1 belongs to a different entry than the power-on row, both displays are wrong.

I'll drop the two overwriting assignments so slot 4 keeps what SetTextAndIconGuid set. SetPowerOffRow should then copy from picModul4 and lblModul4, because the new power-off entry pairs with that power-on entry. Taking slot 4 as the single source avoids a second lookup by ModulID. One thing needs a look: SetPowerOffRow must run after SetPowerOnRow, or slot 4 is stale. A test should use a row whose ModulID differs from slot 1's module and check that slots 3 and 4 both show that row's module.